Two comments in MakingPanel still call the reference method by its old name, test_making_weapon. That method has been renamed to TestWeapon, so the comments now point readers at a name that no longer exists. Update them so they match the current name.

In MakingPanel, two branches set up special making targets: the event costume one with the "legend_shard" cost icon and the heal belt test one with the "gold" icon. Each calls SetTargetSlotItem(itemId, true) and carries a comment saying the target comes from the itemId argument, "the same as test_making_weapon". That method has been renamed to TestWeapon elsewhere, so the comment now names something that cannot be searched for. The only fix needed is to swap in the new name in both places. The wording otherwise stays the same, and no behaviour changes.

I'll search the project for any other leftover mentions of test_making_weapon, such as comments, strings or debug menu labels, that probably need the same update. Since only comment text changes, there is nothing for a test to pin down. A build that still compiles and a search that finds no old name remaining in this file are enough.